When the guild battle league excludes a guild for lack of a match, every player who gets the exclusion notice is pulled out of their guild's battle, even when their own guild was not the one excluded. A matched guild should stay in its battle unless its own guild ID is the one the notice names. Otherwise unrelated guilds lose their match whenever any other guild is dropped.

In the GS_PVP_GUILDBATTLE_EXCEPT_GUILD_NFY handler, only the notice part is gated on the packet's i64GuildID matching NewGuildManager's GetGuildID(). That part closes the current system message and shows the "excluded" message. After that block, the handler clears IsGuildMatched and sets IsExit on PVP_GuildBattleManager for every receiver, whatever guild ID arrives. The comment there even says so. The fix is to move those two assignments inside the same guild ID check, so only the excluded guild's members have their match and exit flags reset. I'm leaving the redraw of the pvp_guildwar form outside the check. Redrawing a still-matched guild's screen does no harm, and the form is only redrawn while it is active in the hierarchy anyway. I also need to update the comments so they describe the narrower scope.

The test should cover the case the old code got wrong. After building the first scene, it gives the player guild 501 through AddGuildInfo and marks the guild as matched. It then delivers an exclusion notice for guild 502 and asserts that IsGuildMatched is still true and IsExit is still false. The existing path where the player's own guild is excluded should still clear both flags. A test for that is probably worth checking, or adding, alongside this one.